Across the inventory voucher forms, the pricing/costing method is tested against bare numbers like 5, 2, 3 and 4, and amount limits and decimal settings are also written as raw literals. Readers can't tell which method each branch means, and a mistyped number would go unnoticed. The checks should name what they mean, and the forms should behave exactly as they do today.

In this form, several branches compare pricing methods against the literal 5. These are pptinh_gia in the warehouse-dependent price-list loading for issues (NHAP_XUAT != 'N'), and _PPTinh when deciding whether DGIA_VON and GIA_VON are editable or visible. Judging by the nearby combo setup, 5 is the specific-identification ("dich danh") method: that is where _cboGiaDichDanh is bound to DGIA_VON. I'll swap each literal for the named constant PPTINHGIA_DICH_DANH. It has to equal 5 so behaviour doesn't move. Where it gets declared, and whether that spot is reachable from every partial class of the form, still needs a look. The companion edits use it too, along with PPTINHGIA_BINH_QUAN_LIEN_HOAN, PPTINHGIA_NSXT, PPTINHGIA_NTXT and TIEN_HANG_MAX, so one shared place makes sense.

I'm not turning the method into an enum. The fields are numeric and probably come from stored settings, so an enum would ripple through casts and data binding for no functional gain. The conditions keep their exact shape: the || with chkSUAGIAVON.Checked and the nesting under _ChungPPT stay as they are. A test should check the column states for the DGIA_VON and GIA_VON columns with method 5 and with another method, for both receipts and issues. It should also confirm that the price list still empties without a warehouse.